The four tests that check `validarDocumento` with a message list each repeat the same setup. Each one builds a sale note, assigns it its own state, saves it, changes one field and validates it against an empty list. Only the state number, the single change and the expected message differ. The copy-paste hides what each test is about, and a fix to the shared setup has to be made four times. I want the tests to keep the same checks and messages, but state them compactly so the one thing each test breaks is obvious.

Each of the four `validarDocumento_com_lista_...` tests opens its own `EntitiesContext`. It builds a note with `SPEDFiscalRepositoryTests.NotaDeSaida()`, sets `Estabelecimento.Municipio.UF.ID` to a number of its own (163 to 166), adds the note and saves. It then validates through `new DocumentoRepository(ctx).validarDocumento(nota, new Usuario { EmpresaID = nota.EmpresaID }, new List<string>())` and asserts that the returned messages contain a specific text. Three of the tests also set `FinalidadeEmissao = 1` before saving. After saving, they break one thing: the last item's `ItemID`, the first item's `CFOPID`, or `PessoaID`. The finalidade test is the odd one. It never sets `FinalidadeEmissao` and relies on the note being saved without it.

The only varying parts are the state id, a post-save mutation and the expected message. So I'll pull the rest into a static helper. It takes a `byte` for the state and an `Action<Documento>` for the change, and returns the message list. Each test then shrinks to one `Assert.Contains` line whose lambda names exactly what is broken. A theory with inline data would not fit well, because the mutations are different kinds of statements on different properties. A lambda per fact keeps them readable, and each test keeps its descriptive name.

The helper should save a valid note of purpose 1 every time and apply the mutation only after `SaveChanges`. That is how the three regular tests already work. The finalidade test will change to match: it saves with `FinalidadeEmissao = 1` and then sets it to null in its lambda. That changes its setup slightly. The database row now has a finalidade, and only the in-memory entity lacks it. This seems fine, because the other tests already check in-memory state after saving. It also removes any dependence on whether a note without finalidade can be saved at all. I should still confirm that `validarDocumento` reads `FinalidadeEmissao` from the entity passed in rather than reloading it. If it reloads, the "Finalidade Obrigatório" message would disappear.

Each test still needs its own state id. The notes probably share generated fixture data keyed by state, and reusing an id could collide across tests in the same database. So the helper takes the id as a parameter instead of fixing it. The mutation runs inside the `using` block, and the validation result is returned from inside it. The returned value is a plain list of strings, so it stays usable after the context is disposed. The parameter type must match the type of `UF.ID`, which I'm assuming is `byte` given the literal values. That needs a check before relying on it.

No other file has to change. The helper lives in this test class next to the facts that use it, and a short summary comment explains the purpose-1 and own-state setup and the order of mutate then validate.

The tests should still pin down the same four messages: "Finalidade Obrigatório", "Produto não encontrado: sequencia 3", "Campo CFOP Obrigatório, Item: 1 - Produto" and "Participante não encontrado". Each comes from a single broken field on an otherwise valid saved note. The list-based overload should report the problem rather than throw, which is the point of the "sem quebrar" names.